A keep-profit task built by a fresh UcKeepProfit, before any base price is entered, apparently hangs when it receives its first quote, which would freeze the job feeding it. A tick on such a task should return promptly, and a regression test should guard that.

UcKeepProfit creates a KeepProfitTask as soon as it opens, with only a sell count, so the base price is left at its default until the user types one in. If ticks arrive in that window, DoAction has to cope with a missing base price. My guess is that any step or threshold derived from the base price collapses to zero, so a loop that walks price levels never advances. I need to read KeepProfitTask's DoAction to confirm where it could spin, and whether an early return on a missing base price is really present.

The test I want mirrors that state: a KeepProfitTask with SellCount set to 200 and nothing else, fed one TaskJob.Quote for 600705 at 10.20. Because the failure I am guarding against is a hang and not a wrong answer, I run DoAction inside a Task.Run and assert that it finishes within 5000 ms, so a regression fails the test instead of stalling the whole suite. I am deliberately not asserting which orders are placed, only that the call returns.